Two things go wrong in the service panel. After a disconnect, the handler's door function gets reset, but the panel keeps showing the old door function it captured when it was created. The second problem is in ForwardUnattended mode with a contact selected. There, hang up deflects the call to the contact handler's selection, which is not always the contact the user picked in the list. The panel should always show the current door function. Deflection should go to the contact the user actually selected.

Right now the view model's constructor copies doormaticHandler.UserDoormaticViewModel into a get-only UserDoormatic property. A reset on disconnect replaces the handler's view model, so the panel's copy goes stale. Bindings then point at an object that is no longer in use. The simplest fix is to make UserDoormatic read straight through to the handler on every access. Caching the value and listening for a reset event would need an event that probably doesn't exist. Still, if bindings read the property only once, they won't pick up the replacement unless a property-changed notification is raised. I need to check whether the refresh path, ServicePanelRefreshRequested, already re-raises it, or whether the disconnect reset needs to trigger it.

The hang-up handler in ForwardUnattended checks callHandler.CurrentSelectionType. When that is Contact, it deflects callHandler.SelectedCall to contactHandler.SelectedContact. The contact list view model now writes its selection into callHandler.SelectedContact through the new setter, so the call handler is the single source of truth. The deflect target and the debug log should both read callHandler.SelectedContact. The doc comment, which currently states the old contact-handler behaviour, needs updating too. In that mode, a Number selection still does nothing, and every other mode still hangs up.

A test should select a contact through the list view model, set ForwardUnattended, and invoke hang up. It should assert that DeflectCall receives the call handler's contact. A second test should replace the handler's door function view model and assert that UserDoormatic returns the new instance.